The code that builds our UI prefabs repeats the same small jobs in every file of the partial Scenes class: making a tappable child with a sprite, collider and NGUI button, making a child and fetching one component from it, and setting up a paused alpha fade. Each file has its own copy under a different name, and the copies have started to drift. I want one shared set of these helpers used everywhere, including the progression wiring for the info overlay, the timed quests and the sign-post badges. The built prefabs must come out the same as they do today.

Right now the progression file keeps a private helper, Tappable. It makes a child, adds a UISprite if there is no UIWidget, then adds a BoxCollider and a UIButton whose onClick calls a named method. Other parts of the same partial class do the same job under other names: ScButton and ScClicks for the screens, MiniButton for the mini-games. There are also several ways of making a child and grabbing a component: ScChild, Part<T>, and the long Make(...).GetComponent<T>() chains. Beyond those, the fade on TimedQuestPanel and on the tutorial panel is set up by hand, one field at a time. Even within this file the work isn't done consistently. The deselect button and the quest button add their collider and button by hand, while the quest menu and panel go through Tappable.

The cause is simple. Scenes is one partial class split across files, and each file grew its own private helpers, some with prefixes so the names wouldn't clash. What I want is a single shared set in the common file: Child<T> to make a child and return T, Clickable to make an existing GameObject tappable, Nav for ChangeScreenButton, Fade for a paused TweenAlpha, and Bind for PropertyBinding. Every file then calls those, and the prefixed copies go away.

I'm making Clickable take a GameObject instead of a name and parent, and I chose that over keeping the name-based Tappable signature. Call sites sometimes need to make an object that already exists tappable, like the TimedQuestButton made by Prefab, and sometimes need to add extra components first, like the TweenAlpha on QuestTip or the TweenScale on CloseButton. Wrapping Make(name, parent, extras) lets Make deal with the extras, and Clickable only adds the sprite and collider the object is missing. That covers every case here without a params Type[] on the click helper.

The edge cases come from what is already on the object. The deselect button is made with a UIWidget, so no sprite should be added, and that stays true because Clickable checks for any UIWidget first. The quest button already has a UISprite. Clickable checks for an existing Collider before adding a BoxCollider, so a second collider can't appear if someone made one first. Component order matters too. Child<T> adds T after the given extras, so the sign-post badge still gets UISprite and then SignPostToggle, as before. The reward "Count" labels and the TimeLabel must keep their exact names and parents, since the panel refers to them through fields.

There's more to do outside this file. Tappable is deleted here, and the System using goes with it because Type no longer appears in this file. In the screens file, ScButton, ScClicks, ScChild and ScBind go away and Nav moves to the shared file. MiniButton and Part<T> in the mini-game file need the same treatment. Any remaining caller of ScBind probably needs renaming to Bind, and that still needs a look. Fade should also replace the hand-written tween setup in the tutorial and countdown code.

A test should build the InfoOverlay, TimedQuestMenu, TimedQuestButton and TimedQuestPanel prefabs and check four things. First, each tappable object has exactly one collider, one widget and one UIButton, and that the button's delegate targets the intended method: Hide, Toggle, OnTutorialInfoOverlayClosed, OnClick, UnlockNextQuest and OnClosePanel. Second, the panel's TweenAlpha runs from 0 to 1 over 0.3 seconds, starts disabled, and still calls OnAlphaTweenFinished when it finishes. Third, QuestTip starts inactive. Fourth, every serialized field the prefabs rely on is non-null.